The negative-duration styles in Duration.NegativeFormat have opaque names (dt, du) that say nothing about what they do, which makes calling code hard to read and easy to get wrong. Give them names that describe their output: a leading minus sign versus a trailing " ago".

When formatting, the builder writes a leading "-" if nanos is negative and negFormat is Duration.NegativeFormat.dt. It appends " ago" after all the unit parts if nanos is negative and negFormat is Duration.NegativeFormat.du. For any other style the sign is simply dropped, as the comment says. The behaviour is fine, but the constant names are unclear, and anyone choosing a style has to read this formatter to learn what each one does. I'll rename them to prefixed and suffixed, which match where the marker goes. Both checks here switch to the new names and the output does not change.

The enum declaration in Duration needs the same rename. Every other place that passes or compares these constants probably does too, whether in parsing, defaults, or callers elsewhere in the project, so I still need to search for them. A test should check three things for a negative duration: prefixed gives a leading "-" and no " ago", suffixed gives a trailing " ago" and no "-", and a positive duration gets neither marker under either style.